The map editor tests force their own scene layout before running and after each restart: the UI camera position, the copy and trash button positions, and the editor board's border. They should instead exercise the scene as it really ships, so that they catch layout problems players would see.

Today the MapEditorTests constructor calls a static Layout helper. It moves CameraManager's UICamera to z -10, places the DublicateOnDown and DeleteOnDown buttons at (-60, -160) and (60, -160), and sets mapWorldGenerator.borderMaxLocalPos to (10, 10, -1). The test that edits a cell, goes back and calls Restart also calls Layout again, because the restart resets those values. This means the tests run against a hand-arranged layout rather than the real one. Touches that land only because the tests moved things prove nothing about the real game.

I want to delete Layout along with the constructor that calls it, and drop the call after Restart. The Touch, Cell and Slot helpers stay as they are. The other suites now find board positions from the live camera and world generator, which probably makes this approach workable. Whether the scene's real positions already suit these touches still needs a look. Afterwards every editor test should pass unchanged against the default scene, including the restart path that reopens the maps and selects slot 1.